Local variables across the UI handlers have vague or misleading names, such as `_ret`, `test`, `gol`, and a `fromloc` that actually holds the destination. Rename them so each name says what the value means, and drop temporaries that add nothing. Behaviour must not change.

In BtnSubmit_Click the result of SelectedImport.CopySelectedFiles() lands in `_ret`. The leading underscore reads like a field, and the name says nothing about what true means. The comment above the call already explains the rule: the profile name and ImportSuccess are stored only when the copy succeeds. Calling the flag `copied` lets the `if` read the way the comment does. I could inline the call into the condition, as I am doing for AttemptScannerCOMConnect elsewhere. Here I keep a named local, because the comment leans on the copy being its own step, and the name documents the branch.

This is a pure rename, so the call, the comparison with true and the assignments inside the block stay exactly as they are. No tests are needed. A manual check should confirm that a failed copy still leaves ProfileName and ImportSuccess untouched and a successful one still sets both. The same sweep covers the other handlers: `test` becomes `saved`, `fromloc` becomes `tolocName`, `gol` becomes `hasShiftChart`, and one-use path and window temporaries are inlined.